In the new-contact editor, the formatting controls do nothing. Picking a font or size from the drop-downs, leaving those boxes, and clicking the grow font, shrink font and clear formatting buttons have no effect on the text. The same kind of dead control shows up elsewhere in the simulator: form load and close logic, the File tab buttons, and the main window's new, reply, forward and delete buttons. Every control should run its existing handler again when the user interacts with it, exactly once per event, so the simulator behaves the way the training material describes.

In this form, handlers such as ddlFont_Leave, ddlFont_SelectedIndexChanged, ddlFontSize_Leave, ddlFontSize_SelectedIndexChanged, btnGrowFont_Click, btnShrinkFont_Click and btnClearFormating_Click are ordinary private subs. None of them carries a Handles clause. Their bodies look complete: they set objEditor.ComplexFontName and isComplexFontName, adjust objEditor.ComplexFontSize, or clear the selection font. Nothing connects them to the controls, so clicking or selecting never reaches that code. The Load and FormClosed subs in the other part of this partial class have the same problem. That means the default message panel setup and the reset of strEditCase on close are probably not running either. The group form, the print sub-form and the main window show the same pattern.

I see two ways to fix this. One is to call AddHandler somewhere at startup. The other is to declare each handler with a Handles clause. AddHandler in the Load event is not enough on its own, because the Load handler is itself unwired and would need a Handles MyBase.Load anyway. Putting Handles on each method keeps the wiring next to the code it triggers. It is also the usual VB form and matches what the designer produces. So I will add Handles ddlFont.Leave, Handles btnGrowFont.Click and so on to each handler, and Handles MyBase.Load and MyBase.FormClosed to the form-level handlers.

Handles only compiles if the control fields are declared WithEvents. KryptonSeparator1 is declared that way in the partial class, so the designer fields probably are too. I still need to check this for ddlFont, ddlFontSize, btnGrowFont, btnShrinkFont, btnClearFormating and the controls in the other forms. I also need to search the project for any AddHandler that already targets these methods. If one exists, adding Handles would make the handler run twice. For the size buttons that would be visible, because one click would step the size by 2. The same search should cover every form where I add Handles, since several handlers call each other directly. For example, btnReplyAll_Click calls btnReply_Click and cmsNewItems_Click calls btnNewEmail_Click. A duplicate wiring there would open two windows.

Once the handlers run, some behaviour described in their comments will appear for the first time. The grow and shrink buttons step by exactly 1, with no 1 to 1638 bound. ddlFontSize_SelectedIndexChanged reports non-numeric text through objEx instead of showing a message. Clear formatting skips a mixed-font selection because SelectionFont is Nothing. I am not changing any of that here. This change is only about wiring. Those behaviours should be looked at separately and not mixed into this fix.

Tests should check that each event reaches its handler exactly once. Selecting a font in ddlFont should set objEditor.ComplexFontName to that text and isComplexFontName to True. One click on btnGrowFont should raise ComplexFontSize by 1, and one click on btnShrinkFont should lower it by 1; a change of 2 would mean double wiring. Opening the form should show grpFieldsHeaderMessage, and closing it should leave strEditCase empty. On the main window, one click on the new e-mail button should open one compose window.